When a new project is created, a failure to save it is silently ignored. Creation carries on as if the save worked and hands back the project. Instead, creation should stop, and the caller should get a readable error message whenever either save fails.

The create-project method stamps ProjectDate with UtcNow, saves via ExecuteSaveProject, runs ProgramEventService.InitializeNewProject, and saves again before returning the project. ExecuteSaveProject returns something with a Message when saving goes wrong, but both calls discard that result. So a failed save yields a seemingly valid project, and the program-event initialization even runs against a project that was never persisted. The method already has an errorMessageInfo output and a null-return convention, probably used by the initialization-result handling between the saves. I'll reuse that convention rather than throwing, so callers don't need new handling.

After each save I check the returned error info. If it is non-null, I set errorMessageInfo to a MessageInfo carrying its Message and return null. Checking the first save matters most, because it keeps InitializeNewProject from running on an unsaved project. Tests should force each save to fail in turn. They should expect a null result with the save's message, and for a first-save failure they should confirm InitializeNewProject is never called.